ImageAreaUC carries leftover command-name constants and fields (_selectPositon, _playState) that nothing seems to use any longer. This clutter misleads readers and produces unused-member warnings. We want the class cleaned of this dead state without changing its behaviour, in line with similar cleanup across the MainAP classes.

ImageAreaUC declares six command-name constants (Play, CameraFocus, CameraZoom, CameraAutoPan, Text, Record) and two fields. Their comments say the camera text methods read _selectPositon and that jump direction depends on _playState. If the members have no remaining readers, those comments describe logic that is no longer there, and that is worse than having no comment at all. Sibling classes in MainAP have the same kind of leftovers: unused control and command names, volume and mute fields, popup flags, icon indices and an ElectronicZoomType enum. So I am handling this as one cleanup sweep and removing the members rather than trying to wire them back in.

Before deleting anything, I need to search the whole partial class, including the designer file and any other parts, for each name. A partial class can reference a member from a different file, and a string literal could match one of the command names. The field holding the number of images shown stays, because GoToDate, GoToLast and StartPlay use it. No behaviour changes. The test is that the solution builds cleanly and the existing play and camera UI paths still work as before.